The code that fills and reads the dgGBpro grid spells its column names with mixed casing: "dgGBprodata" in one place, "dgGBproCog" in another. Every reference to the same column should use one spelling, so lookups match the grid's columns and the names can be searched reliably.

When both the module and the duration have been matched, this handler copies the current dgGBpro row into the form fields. It reads the date, time and plate by "dgGBprodata", "dgGBproora" and "dgGBprotarga". On the next lines it reads the instructor's names by "dgGBproCog" and "dgGBproNom", which use capitals. The routine in guiobb that fills the grid has the same mix, with "dgGBprocog" and "dgGBpromodgui" sitting beside "dgGBproIstr" and "dgGBproSeq". I won't rely on the grid's name lookup happening to ignore case. I'd rather every reference match the column names exactly, probably as they are declared in the designer, and I still need to confirm those declarations.

So I use the capitalised forms everywhere: dgGBproData, dgGBproOra and dgGBproTarga here. In guiobb the same goes for Durata, Modgui, Ini, Cog and Nom. The values and the row indexing stay as they are. I also need to search the project for any other lowercase references to these columns. A test should select a row after the grid is filled and check that datagui, oraigui and targagui show that row's date, time and plate.